PDF export options offer no way for other code to read the producer text a document is built with. There is also no built-in default for turning an error message into an exception. Both are wanted, so callers get a consistent producer string and a standard error type without duplicating logic.

PdfExportOptions takes a primaryText in its constructor, and the summary describes that value as the producer text. Nothing internal exposes it, though. The nested DefaultFactories class holds a static ErrorFactory field of type Func<string, Exception> and a singleton Instance, but it supplies no actual default implementation. Callers that need one probably build their own.

I will add an internal accessor on the options that returns primaryText as-is. I will also add an instance method on DefaultFactories that wraps the message in an InvalidOperationException. It is an instance method, so it can be handed out through Instance as a delegate. The names zmm and zoo are unclear, and they do not follow the naming used around them. Call sites elsewhere probably need to switch to these, and that still needs a look. Tests should check that the accessor returns exactly the primaryText passed to the constructor, including null. They should also check that the factory yields an InvalidOperationException carrying the given message.